The layout checks for the details page use throwaway array names like values1 and values2. They give no hint of what each array holds, so a reader has to go back to the initializer to tell the value text blocks from the range buttons. I want these locals to have descriptive names. The test's behavior, checks and failure messages should stay exactly the same, so the page tests read clearly and are easier to maintain.

In the details page check, after switching to page 3 and scrolling to the top, the code builds a TextBlock array named values1. It holds the total, rate, input, cached, uncached, output, reasoning and account values, and the loop over it checks that each number fits its bounds at full formatted width. It then builds a Button array named values2 with the today, yesterday and history range buttons and walks it by index. That loop checks that each button lies inside the window and starts at or after the right edge of the one before it. The numbered names say nothing about what the arrays contain. That is the whole problem.

I'll rename values1 to detailValues and values2 to rangeButtons. Both are purely local, so renaming touches only the declarations, the foreach source, the for-loop bound on Length and the indexer. I could have folded the button array into the loop or moved the checks into helpers, but that would change the structure for no gain. A plain rename keeps the conditions, the tolerance of 1 pixel and the message strings as they are.

Nothing else depends on these names. I still need to make sure no other local in the same method is already called detailValues or rangeButtons, or the rename won't compile. No new test is needed, because the existing checks keep working as they did. Running the suite and seeing it pass as before is enough.